In demo mode, creating a backup breaks because the user section reads each user's stored password hash straight from the database. Backups, and restores that set the same password, should work in demo mode too. The demo mode is meant to keep what its jobs write.

The backup's user section reads PasswordHash itself. It opens a connection from DatabaseManager, runs StoredProcedureNames.Users.GetPassword with IDSYSTEM and ID, and takes the first column of the first row. That skips the transceiver layer, so the demo transceivers never get asked and the demo mode has no database to answer. I'll put that read into the users transceiver as GetUserPassword(User) and have the section call it through UsersTransceiver. The database transceiver keeps the same query. The demo one returns what SetUserPassword stored, or null if nothing was stored.

The demo password dictionary is keyed by User reference, so only the same object finds its entry. That needs a look on restore. Demo rights have to be keyed by user ID rather than resolved through the current system, because a restore may run while no system is current. The transceiver interface needs the new method. A demo-mode test should back up a user with a known hash, restore it, and assert that the hash comes back.